When the far end answers a ringing call, the ringback keeps playing over the remote audio. Today only a failed call or a dropped one lets incoming remote audio stop the ringback. Once the call reaches an established state, remote audio should stop the ringback in the same way, so the caller stops hearing the ringing tone after someone picks up.

In the ringback helper, OnCallState sets stopRingback to false for the established states, including the EstablishedICEInProgress and EstablishedICEReinviteNeeded variants, and then sets wasEstablished. Every later state is ignored after that. The comments say this on purpose: it clears any stop asked for by an earlier error or drop, so that remote audio after establishment never stops the ringback. That is why an answered call keeps its ringback. StopRingback only runs once stopRingback is set and a playback object exists. The fix is to set stopRingback to true in the established branch, so answering arms the same stop that a failure or drop arms. Because wasEstablished makes every later state a no-op, the flag stays true, and an earlier error can't undo it. I'll update the OnCallState and StopRingback comments and the CreateSoundPlayback summary to match.

The existing test runs one remote-audio notification, moves the call to Failed, and then sends remote audio again. I'll turn it into a Theory with DVMCOAS_Established and DVMCOAS_Failed as inputs. It should pin down that remote audio before the state change leaves RingbackDisabled false, and that remote audio after either state empties Playbacks. The wait has to compare OfferAnswerState.ToString() against the string input.